Several test classes each carry their own private copy of the same helpers: one counts how many of the sound manager's sources are playing a named clip, the other captures what gets written to the error log while an action runs. The copies have drifted. One clip counter guards against sources with no clip and the other does not, and one log helper returns a count instead of the text. These should be shared once so every test behaves the same.

Today FriendTests and RoomPlayTests each define their own Playing. Only the RoomPlayTests one checks s.clip != null, so the FriendTests copy throws when a playing source has no clip assigned. SystemTests has a private Logged(Action) that swaps Console.Error for a StringWriter and restores it in a finally block. PartsTests inlines the same swap inside Logged(string, Action), which returns the number of times a given text appears. I plan to lift both into GameTest as protected static helpers. For Playing I am keeping the null-clip guard, since the stricter form is the one that cannot throw on a playing source with no clip.

For logging I am sharing the text-returning form, because the count is easy to derive from it. PartsTests keeps its own overload and rewrites it as a one-liner on top of the shared helper. The local copies go away, along with the now-unused System.IO imports and SystemTests' System import, and GameTest gains System, System.IO and System.Linq. A test should check that the previous error writer comes back even when the action throws, and that Playing returns zero rather than throwing when some sources have no clip.